The connection-entry type is accessed under a different set of names in almost every place that uses it. The CSV export code reads `m_logic`, `m_output`, `m_selectiontype`, `m_selectiontype_List` and `m_outputelements`. Other code reads `Elems`, `OtherElems`, `isAN`, `inputelements`, `outputelements`, `InputList` or `selectiontype` for the same data. Output and input elements also expose their wrapped tag under prefixed field names. Every consumer should use one consistent public vocabulary for an entry's logic, output function, selection type, inputs and outputs. The export must produce exactly the same rows as before.

For each entry, this export routine first adjusts the entry itself. A simple-logic entry is forced to `Simple` logic, `NoOutput` and `Function` selection, and collects the input elements matching its element name. A combined-only entry becomes `Combined_or` with the same output and selection settings, and collects every input element except the excluded type. The routine then flattens all selected inputs, casts them to `TKDIMTIn`, and de-duplicates them with `Distinct`. For each distinct input it fills a helper row with the logic, connection count, output function, selection type and ID of the matching entries, and gathers their outputs. Finally, message-value outputs are turned into text built from the output's type name, its WELVIREL name and its QUAVIDEX name.

The problem is not in that logic but in how it reaches the data. It uses raw `m_`-prefixed members of `ConnectEntry`, while other consumers of the same type use `Elems`/`OtherElems`/`isAN`, `inputelements`/`outputelements`/`Type`, or `InputList`/`selectiontype`. Those consumers are moving to `Inputs`, `Outputs`, `SelectionType`, `LogicConnect` and `OutputFunction`. Once that member set is the one the type offers, this file has to follow. The same applies to `OutputElement`, whose wrapped tag becomes `Output` instead of `m_QUAVIDEX_Out`, and to `InputElement`, whose value is now read through `Input`.

I am renaming the accesses in place rather than keeping the old fields as aliases next to the new properties. Aliases would leave the same drift that caused the confusion in the first place. Forcing every caller onto one name set makes the compiler find any place I missed. I am deliberately not touching the surrounding behaviour, even where it looks questionable. The ID here is the entry index plus 2, while the related connection-building code uses plus 1. An input selected by several entries keeps only the last entry's logic, count, output function and selection type. Both stay exactly as they are, because this is a naming change and mixing in behavioural edits would hide regressions.

The subtle point is the input list. The code builds `_QUAVIDEX` by casting everything in the entry's input list to `TKDIMTIn`, and then matches rows with `Contains(_quavidex)`. Whatever `InputElement.Input` returns must therefore be the same object, or at least an equal one, as what was appended before. Otherwise `Cast` throws or `Contains` stops matching and rows lose their outputs. I need to confirm that `Input` on `InputElement` and `Inputs` on `ConnectEntry` carry that `TKDIMTIn` with the same identity semantics. `Distinct` depends on that identity too.

Beyond this file, every other reader of these members has to switch at the same time, or the build breaks. That includes the statistics builders that iterate inputs and count outputs per selection type, and the clone-based connection list. The `OutputElement` constructor taking a `TKDIMTOut` and the `Output` member it exposes also need checking. The message-value branch compares `Output.m_QUAVIDEX_Type` and reads its names, so those inner fields must remain reachable under the same names.

A test should export a fixture that contains four kinds of entry: a simple-logic entry, a combined-only entry, an input shared by two entries, and a message-value output. It should then compare the CSV text byte for byte against output captured from the current build. In particular it should pin the `NumberOfConnections` values, the plus-2 IDs, the last-entry-wins fields on the shared input, and the three-part text for the message-value output.